The opening value of TimeAnimation.Ani is being renamed from StartShow to BeginShow. Every callback that checks for that value, such as NPC_Dialog's black-screen and blue-circle fades and the popup cameras, must keep compiling and keep showing its images at the start of a show.

In NPC_Dialog, two animation callbacks set the alpha of their image to v times m_fBlackScreenAlpha. When the phase equals TimeAnimation.Ani.StartShow, they activate the image. The black screen is also sized with SetFullSizeMore at 1.1 before it is turned on. Once the enum member is renamed to BeginShow, both comparisons stop compiling. If the value were only aliased, the old name could linger. I only swap the member name in each check. Alpha math, sizing and activation stay exactly as they are.

The same rename has to reach every user of the value: InGameSkillPanel's layer switch, the many popup cameras, PopupGuildCreateNoticeCamera's close button, and TopbarV2UI's energy, gold and cash switches. I still need to search the rest of the project for any remaining StartShow references. A test should confirm that the BeginShow phase still activates the NPC dialog's black screen and blue circle.